In the sale print code, the local value that holds the customer's savings is named `usd`. That reads like an amount in US dollars, which it is not. It is the MRP-to-price gap plus the discounts, later combined with free-item MRP into YouHaveSavedAmount. The same misleading name appears in two separate print paths. A nearby customer-building routine has a similar problem: its SaleCustomer variable is named `sugarCustomer`. I want these names to describe what the values are, so the savings code reads correctly. Printed amounts must not change.

In both print paths the code computes the savings in the same way. It takes the sum over products of Mrp times Quantity times Meters and subtracts the same sum using Price. It then adds the item, offer-item, offer-bill and bill discount amounts. That result goes into a local called `usd`. Next, freeAmount sums the Mrp of every product whose IsFree flag is set. YouHaveSavedAmount is then assigned `usd + freeAmount ?? 0`. Nothing in this arithmetic is wrong. The only problem is the name. `usd` suggests a currency conversion that never happens, and a reader could reasonably look for an exchange rate or assume the printed figure is in dollars.

I'll rename the local to `savedAmount` in both places. That matches the property it feeds, YouHaveSavedAmount, and the comment above the first block, which already calls the value "savings". Each declaration sits inside its own block, so the two `var usd` declarations don't collide today. The same holds for the new name, as long as nothing else in those scopes is already called `savedAmount`. I need to check both scopes before renaming. Every use must change with its declaration: one declaration and one read per block.

The duplicated expression invites pulling the savings calculation into a shared helper. I'm not doing that here. This is meant to be a pure naming fix with no change in behaviour. Extracting a method would widen the review and move code that both paths currently own separately. That can be a follow-up if the two paths are meant to stay identical.

I'm also keeping the final expression exactly as written. Because `+` binds tighter than `??`, it evaluates as (savedAmount + freeAmount) ?? 0. freeAmount is nullable only because of the `?.` after Where, and Where never returns null. So the `?? 0` probably never takes effect. Cleaning that up would be a separate decision, and I don't want it mixed into a rename. The order of operations stays as it is.

Alongside this, the customer-building code creates a SaleCustomer in a variable named `sugarCustomer`. It's unclear what that name refers to, and it doesn't match the type. I'll rename it to `saleCustomer` everywhere it appears: the initializer, the three UnicodeAddress1, UnicodeAddress2 and UnicodeName assignments inside the UnicodeCustomer branch, and the customers.Add call. A missed reference there would fail to compile, so the compiler will catch any leftovers.

For tests, the point is that output stays the same. A test should build a sale matching the comment's example: MRP 100, price 90, quantity 2, meters 1, with an item discount of 5. It should assert YouHaveSavedAmount equals 25 in each print path. A second case should add a free line and check that its MRP is added once, not multiplied by quantity. That confirms the renamed value still combines with freeAmount as before. On the customer side, a test should check that a cart with a UnicodeCustomer still yields a SaleCustomer with the Unicode name and addresses filled in.